The HEP data tests each point the whole application at their script-built data folder by setting the global `ApplicationContext.DataDirectory` in the constructor. Every table adapter then resolves its connection through that shared setting. Because of that, these tests have to sit in the serialized "Database" collection, and one module's tests can quietly read another module's files if the order changes. I want the HEP tests, like the ICU tests, to reach their own data and reference databases without touching any application-wide setting. They should then no longer need to run serialized with other database tests, and can run alongside them without interference.

Today `HEPDataTests` calls `ScriptDatabases.Create("hep", "QuareDorNetHEP", "ReferenceHEP")` once, statically, to build a folder holding both databases. The constructor then assigns that folder to `ApplicationContext.DataDirectory` before every test. All adapters are created with `new` and left on their default connection, so they find their files only through that global. The `[Collection("Database")]` attribute exists because of that global. If two classes ran at once, each would overwrite the directory under the other.

The real need is for each adapter to know its database directly. I'll have the helper build one database per name: one for "QuareDorNetHEP" and one for "ReferenceHEP", kept in separate static fields. A companion helper on `ScriptDatabases` takes an adapter and a database and rewires that adapter's connection to it. It must be generic and return the same adapter, so calls like `Fill`, `GetData` and `Update` can chain straight off it and the typed methods stay available. A small local wrapper, `Db`, fixes the data database so the call sites stay short. Once the constructor is gone, nothing in this class writes `ApplicationContext.DataDirectory`, so the collection attribute can come off.

I considered keeping a global but setting it more carefully, for example with a lock or by restoring it after each test. That still serializes everything and still depends on adapters reading the setting at connection time, which is fragile. Passing the database per adapter removes the shared state instead of guarding it.

Some cases need care:
- **Reference test.** It creates adapters by reflection with `Activator.CreateInstance`, so the connect helper is called with `object` there. It has to work on an untyped instance, probably by reaching the connection through reflection, and hand the same object back so the `dynamic` `Fill` still binds.
- **`TableAdapterManager`.** Every adapter given to it must be connected to the same database. The generated manager probably checks that all its adapters share one connection string, so connecting only some of them would fail or split the update.
- **Shared data file.** Tests within the class still share one data database. They keep distinct hospital codes (HEP01, HEP02, HEP03), and that stays necessary. The `aggr_id` assertion only relies on the two rows saved in one `Update` getting consecutive ids, which a shared file doesn't disturb.

The same conversion is going on in the ICU and SSI test classes. ICU also drops the collection attribute. SSI, at least for now, keeps `[Collection("Database")]` even though it moves to per-adapter connections, so I shouldn't assume every class leaves the collection at once. `ScriptDatabases` itself needs its new one-name `Create` and the connect helper. Anything else that still calls the old three-argument `Create`, or relies on the data directory being set by a test, will need a look. Production code that reads `ApplicationContext.DataDirectory` is untouched. Only the tests stop depending on it.

The existing tests already pin down most of what matters:
- a hospital saved through the manager is read back by a fresh connected adapter and by `SearchListHospitalsTableAdapter`;
- a sentinel and patient saved together come back with `p_id` 1;
- every reference adapter fills a non-empty table from the reference database.

If any adapter were left on its default connection, it would miss the script-built file and these reads would fail or come back empty. That makes them a fair check that the rewiring actually took effect, without needing a separate test of the global's absence.